When a download stream from GetDownloadStream is disposed before the whole file has been read, the client should abort the transfer and leave the control connection usable. Later commands on the same session, such as GetFileLength or DownloadFile with an offset, should then work normally. There is currently no test that covers this early-close case.

The transfer tests already cover full downloads and upload or append streams. None of them covers a caller who opens a download stream, reads a little and then disposes it. That is the dangerous case. If dispose simply closes the data socket and waits for the final reply, the server may still be pushing data, or it may return a transfer-aborted status that gets mistaken for the reply to the next command. The session then drifts out of sync. Whether the current dispose path does this correctly still needs checking against the client code. I want a test that pins the behaviour down either way.

I use a 20,000,000-byte file, large enough that the server cannot finish before we close. I read exactly 1000 bytes and check that they match. I record commands through CommandResponse and assert that ABOR was sent, because a silent drain would also "work" but would be slow. Then I prove the connection recovered. GetFileLength must return the full length, and a resumed DownloadFile from offset 19,999,000 must return exactly the tail.